The buffer's Push methods ignore the byte order that has been set. PushUInt16, PushInt and PushLong always write big-endian, so a buffer set to little-endian produces data that does not match what the matching Pop methods read back. Pushing in the configured Order should give the byte layout that Order promises, so that a Push followed by a Pop returns the same value. Separately, after a positional write that runs past the current end by more than one byte, the buffer's length comes out too short. It should cover everything written.

Right now PushUInt16, PushInt and PushLong each write the most significant byte first, and the comments on PushUInt16 and PushLong say so outright. None of them checks BYTE_ORDER. The intent is that Push writes in Order, the same way the Pop methods read, and I still want to confirm that against the Pop side. Under ByteOrder_LITTLE_ENDIAN the bytes land reversed from what a reader expects. PushLong only emits the low 32 bits as 4 bytes, so its little-endian form has to reverse those 4 bytes, not 8.

I could add a second branch to each method that writes the bytes in the opposite sequence. That would duplicate every indexing line. Instead I'll byte-swap the value up front when the order is little-endian and leave the existing big-endian write untouched. That keeps one write path per method, and big-endian output stays byte-for-byte the same. For PushUInt16 the swap is a shift and or, then a cast back to ushort, which drops the high bits from the shift left. PushInt swaps all four bytes of the uint. PushLong swaps only bytes 0 to 3 of the Int64 into positions 3 to 0, so the later masks pick out the reversed low word and ignore the upper 32 bits, which matches the "low 32 bits only" behaviour. The comments that claim big-endian-only output need rewording to say the bytes follow Order.

The second problem is in the method that writes at CURRENT_POSITION. When the position ends up beyond CURRENT_LENGTH, it bumps the length by exactly one. That is only right if the write extended the data by a single byte. A wider write past the end leaves the length behind the real end of the data. Setting CURRENT_LENGTH to CURRENT_POSITION in that case is correct no matter how many bytes went past the end. An overwrite that stays inside the written data still leaves the length unchanged, because the guard stays as it is.

Tests should cover several cases. In little-endian mode, pushing 0x1234 should give bytes 0x34 then 0x12. A 32-bit push should come out fully reversed. PushLong should emit 4 reversed bytes of the low word, even when the upper word is non-zero. Big-endian output should be the same as it is today, and each Push should round-trip through its Pop. For length, a multi-byte positional write that crosses the end should leave the length equal to the final position.